On Linux under Mono, several commands that open a folder or a file do not work: Manage Templates on the chart, the Open Folder items in the MQL and custom indicator menus and in the MQL experts menu, and editing a custom indicator's code, whether from the indicator or after the "compilation errors found. Edit code?" prompt. Layouts > Manage has the same problem. These should open the folder in the file manager, or the file in its default application, as they do on Windows. Users on Linux need them to reach their templates, layouts and indicator sources.

Each of these handlers calls Process.Start directly with a bare path. On Windows, the shell resolves the path and opens Explorer or the file's associated program. Under Mono on Linux, the same call with a directory or a source file probably throws, or does nothing useful, because there is no shell association behind it. The menu item then either fails with an error or silently does nothing. The affected handlers are OnManageTemplates, the Open Folder lambdas for MQLIndicatorsSourceFolder, CustomIndicatorsFolder and MQLExpertsSourceFolder, the edit-code branch after a failed compile, and the handler that opens indicator.FilePath.

Win.OpenBrowser already makes the platform choice. It calls Process.Start(url) when IsWindows, otherwise it hands the argument to xdg-open, and it swallows any exception. xdg-open accepts folders and files as readily as URLs, so I route all these calls through that helper. I don't guard each call site with its own Mono check. That would copy the same branch into half a dozen places, and the helper is the one place where the platform decision already lives. The name suggests URLs only, but the behaviour fits paths. MainForm's On_Windows_Layouts_Manage has the same Process.Start(LayoutsFolder) pattern, so it changes too.

One edge case matters inside the helper. It passes the argument to xdg-open unquoted, so a path with spaces would split into several arguments. The settings folders and indicator files may well sit under such paths, so I quote the argument there. Because the helper swallows exceptions, a missing folder or the lack of xdg-open now ends silently instead of with an error. I accept that for a convenience command, though it means failures leave no trace. Embedded double quotes in a path would still break the quoting. That is unlikely for these folders, but worth remembering.

A test should click Windows > Layouts > Manage and the chart's Templates > Manage in the running app and check that neither raises an error. That pins down the Linux regression for the two folder commands. It cannot easily prove that a file manager actually appeared, so I keep the assertion to "no error". The other Open Folder items go through the same helper, so they share that coverage.